The drowning sound keeps playing when the player leaves the water or when the controller is reset, for example after dying and respawning. Both should silence it. Unity also calls Reset when the component is added or reset in the editor, and that call must not throw or touch the sound and post-processing visuals.

Today UpdateWaterStatus only clears isCameraUnderwater and wasCameraUnderwater when the player leaves a zone. Nothing stops drowningSource, so a drowning loop that has started keeps playing after exit. Reset also restores oxygen and the vignette and colour-adjustment overrides but never stops the sound. I'll stop drowningSource in the exit branch of UpdateWaterStatus and in Reset. Stopping on exit fits with the existing choice to clear both flags so no emerge sound plays.

Reset is named so that Unity also invokes it in the editor, before Start has read the profile. At that point vignette is still null, so the override calls would throw. I'll return early when vignette is null. That way the editor call only resets the state flags and oxygen and leaves the sound and visuals alone. The other Reset in the movement class follows the same pattern with rb. A test should check that exiting a zone mid-drown stops the source, that a runtime Reset stops it, and that adding the component in the editor raises no exception.